Buttons throughout the Pocket PC app's dialogs are 20 pixels tall, which looks cramped and probably clips their text. The "Sensor 1..." and "Sensor 2..." configuration buttons should be the same slightly taller height used by the other dialog buttons, so the UI looks consistent.

In this form's designer code, btnConfigSensor1 sits at (84, 60) and btnConfigSensor2 at (84, 124). Both are sized 72 by 20. Across the project the standard push buttons (Ok, Cancel, Set Time, Send/Get Table, Move Gate, Modify) are also 20 high and are all moving to 22. At 20 pixels the captions probably sit too tight, so I'm raising the height to 22 here as well. That keeps these two buttons matching the dialogs around them.

I'm leaving the width at 72 and keeping the locations, tab indexes and click handlers as they are. The extra 2 pixels should fit, since the buttons are far apart vertically, but I still need to check that nothing sits directly below either button on this form. One button elsewhere uses a larger Tahoma font and probably needs more than 22, but these two use the default font, so 22 is enough. A quick visual check on the device should confirm the text isn't clipped and nothing overlaps.